The integration tests fix their FTP, FTPS and SFTP servers to fixed local ports, so two test runs on the same machine (parallel CI jobs, say) clash over them. The tests also rely on the component's internet check, which always reaches out to a public web address. That makes results depend on real network access and fail on offline or sandboxed build machines. I want test runs to be able to choose their own port range and to have the internet check answered locally, so the suite runs without external connectivity.

Right now the test fixture hardcodes its ports as constants: 2121 for FTP, 2990 for implicit FTPS, 2222 and 2223 for the two SFTP servers. Separately, ExceptionConverter builds a web request to a fixed public address to decide whether a failure is a lost internet connection. The tests therefore inherit both a port collision risk and a dependency on outside network. The converter's address is becoming a settable static, InternetCheckAddress, that defaults to an environment variable or the old address. That gives me a seam in the fixture without touching the converter's logic.

For ports I read a base from the TEST_PORT_BASE environment variable and default it to 2100. I derive each port as an offset from it: +21, +90, +22, +23. The default base reproduces only the old FTP port of 2121. The fields turn from const into static readonly, since they are computed at runtime. Any attribute or other const context that used them needs a look. The server start script probably has to pick up the same base too, otherwise the fixture and servers disagree. That script still needs checking. For the internet check, I start an HttpListener on the base plus 80 on the loopback host and point InternetCheckAddress at it before the servers launch. Each request gets an empty response closed straight away, which is enough for GetResponse to succeed. The callback re-arms itself. It swallows HttpListenerException and ObjectDisposedException so that closing the listener in Dispose doesn't throw on the pending callback.

Tests should confirm that the default base still yields the old ports, that a custom base shifts all of them, and that the converter classifies errors as it would with internet present, all without external network.